Test result descriptions and labels in the USB PD validation reports do not reliably show enum values by the names they carry in code. Messages such as "[Failed] … failed to send GoodCRC" or "… failed to respond Get_Sink_Cap PD Message" can print a different alias or a form that does not match the enum member named in the source. This makes reports confusing and harder to compare against the spec and the trace. Every enum value placed into a result description, status string or test-step label should print as its declared name, consistently across the PD and DisplayPort test modules.

Right now the sink-capability, VCONN-source and Discover Identity checks build their descriptions with string.Format and interpolated strings. They drop enum values like TestResult.Failed, OriginType.SINK, MsgType.GOODCRC, MsgType.GET_SINK_CAP, SOP_TYPE.SOP_PRIME and VDM_CMD.Discover_Identity_Command_Request_Rsvd_and_VDM_CMD_0x01_SVDM straight into the text. That means the text comes from the enum's default ToString. The same holds for runtime values such as delMsg.msgType and for Pin_Assignments in the "field is missing in VIF" message.

The default conversion gives no promise of the identifier I see at the call site. Several of these enums probably have more than one member with the same underlying value. Names like SOP_PRIME next to SOP_Prime, and the long VDM_CMD member next to Discover_Identity, suggest aliases. When that happens, ToString can hand back any of them, so a report may name a different member than the one the code chose. I want a single, explicit way to get the declared name, and I'll route every displayed enum value through the DeclaredName extension.

I could fix only the enums I can show are aliased, or add display attributes to each enum and read them. Both are worse. The first is fragile, since any later alias silently brings the problem back. The second changes what the text says, not just how steady it is. Calling DeclaredName() at each spot where an enum turns into report text keeps the visible wording the same in intent and makes it predictable. It also keeps one rule that reviewers can check. The calls that pass the enum itself, such as UpdateTestResult(TestResult.Failed), stay as they are, because they use the value, not text.

The edge case I care about is runtime values. delMsg.msgType comes from a decoded packet and may hold a number that no member declares. DeclaredName still needs a look to confirm it falls back to something readable, probably the number, instead of throwing inside a description builder. If it threw, it would turn a real failure into an exception path. Pin_Assignments also needs a check that it really is an enum at that spot. Format strings with mixed placeholders, like the "{0} failed to respond for the {1}. {2}{3}" one, need their enum arguments converted while the int indices and UsbPDHelper.PacketDesc stay as they are.

This can't be done in one file only. The timing checks set testResult from TestResult.Passed.ToString(), and they should use the same conversion so the status text matches the bracketed tags here. The DisplayPort Alt Mode tests build PDTestResult labels and MarkTestAsNotApplicable messages from SOP_TYPE, VDM_CMD, MsgType, DP_Alt_Mode_Device_Type, SOP_DP_Capability and DPAM_Version, and those need the same treatment. I'll sweep the rest of the module for enum values in interpolated or formatted report text so nothing is left on the old path.

A test should pin down that a generated description uses the declared name for each enum involved. For the missing-GoodCRC path, the description should start with the bracketed declared name of TestResult.Failed and then the declared name of OriginType.SINK. For the Discover Identity success message, the SOP_PRIME and VDM command names should match the members the code chose, even where an alias shares the value. A second test should feed an undefined msgType value through a description and assert it produces readable text and does not throw.